The check-list template selector keeps its multiple-choice template in a field whose name does not match the template type it holds. The settings menu selector has misspelled field names as well ("Temple" instead of "Template"). These names make the template selectors harder to read and search, so they should be renamed. Behaviour must not change.

In CheckListTemplateSelector the field multipleOptionsTemplate holds a DataTemplate built from MultipleChoiceTemplate. It is returned for both MessageItemType.SingleChoice and MessageItemType.MultipleChoice. The other fields, finalStepTemplate, numericAnswerTemplate and openAnswerTemplate, are named after their template types, so "Options" is the odd one out. I'll rename it to multipleChoiceTemplate so all four follow the same pattern. I'm not renaming the template type itself to match the field: the type name probably appears in XAML and other code, while the field is private to this class. The shared case for single and multiple choice stays as it is.

The same cleanup applies to SettingsMenuItemTemplateSelector. There basicItemTemple and navigableItemTemple become basicItemTemplate and navigableItemTemplate. All the fields are private readonly, so the only uses are the constructor assignments and the returns in OnSelectTemplate. Because they are private, nothing outside the class can refer to them. No new tests are needed. Existing selector tests, if there are any, should still get the same template instance for each item type.